Several tuning members on the fighter base class are named for something other than what they do. The jump-squat friction multiplier, walk speed, jump speed and tactical cooldown carry unrelated names. Renaming them to match their real roles lets the boss's values be read and tuned without hunting down where each one is used.

In FighterBase, WalkSpeed() returns dash_speed, JumpSpeed() returns fall_acceleration, and StartTacticalCooldown() loads power_cooldown_frames. AnimationSpeed is only ever used to damp Displacement.X during the jump squat. The Combo field counts how many frames a held jump keeps refreshing the upward velocity in Airborne. BossAttacks overrides these abstract members with 0.7, 150, 2.5 and 2.5, and at a glance those read as animation and fall tuning. The names are simply misleading. I want behaviour unchanged, so I'll rename each member to match its use (JumpSquatFriction, tactical_cooldown_frames, jump_speed, walk_speed, JumpHoldFrames) and not restructure anything.

Because the members are abstract and overridden, the base class and every subclass have to be renamed together, or compilation breaks. I also need to check for other fighters that override them. The values must keep their existing pairings: 150 for the tactical cooldown, 2.5 for both speeds. A test should confirm that walking, the variable jump height and the cooldown lengths come out identical to before.